The SQL loaders for the driver supplement table still sit in the old Melrilin.Server.DBEntities.SqlLoaders namespace and pull in old Melrilin/Ict/MelriLin DAL libraries and data contracts they don't use. They should move to Tplus.Server.DBEntities.SqlLoaders with the rest of the loaders, so the Tplus server builds without those leftover dependencies.

This loader reads and writes rows of t_driver_supplement. Today it declares namespace Melrilin.Server.DBEntities.SqlLoaders and imports GaltaFen.DataContract.Shared, GaltaFen.DataContract.SpecialDayEntities, Melrilin.Shared.Server.DalUtils.Security, Ict.DalUtils.Common, Ict.DalUtils.Sql and MelriLin.Shared.Server.DBAccess. The sibling loaders (tariffs, supplement rules, rule links, supplement types) are moving to Tplus.Server.DBEntities.SqlLoaders, so this one has to move too. Otherwise callers would need two namespaces for one set of classes. I drop those usings instead of replacing them. The code that remains seems to use only the BCL SQL types plus the Calendar and TachoGroups contracts, and the compiler will confirm that.

Some siblings add using DradeVik.Tplus. I add it here only if something in the body actually needs it. Anything that still refers to Melrilin.Server.DBEntities.SqlLoaders by its full name, or imports that namespace to reach this class, needs a look and an update. There is no behaviour change, so the test is a clean build, and the existing save/load paths for supplements should work exactly as before.